Tidy up a few spots in this C# file that analyzers or the IDE flag as redundant. These are a cast on a constant, a needless ToString call on a string, and a local that is declared only to receive an out value and is never read. The cleanup matters for readability and for a quieter build, and behaviour must not change.

Three small redundancies draw warnings. In CRC16calc, the poly constant is written as (ushort)0x1021. The literal already fits in a ushort, so the cast adds nothing. The catch block logs ex.Message.ToString(), but Message is already a string, so the call is a no-op. In isValidArguments, an IPAddress local named ip is set to null and passed to TryParse. Only the boolean result is used afterward, and ip is never read.

I drop the cast and the ToString call. For TryParse I use an out discard instead of keeping a dummy variable, which states plainly that the parsed address is unused. I could suppress the warnings instead, but that leaves the noise in the code. None of this changes behaviour. The CRC table, the logged text and the validation result should all stay the same. Existing tests, if any, are enough, plus a check that an invalid IP string still makes isValidArguments return false.